The frame-handling code repeats the same size limits as bare numbers everywhere. These are the 1280-pixel line width and the 576-line frame height, plus a 320x240 default video size and a couple of bit masks and shifts. Each copy and clamp in the frame assembler hardcodes them. So do the interpolator, the deinterlacer, the renderers and the VDLP. If one copy drifts from the line and frame buffer capacities, we get out-of-range writes or silent cropping. I want each limit defined once, next to the type it describes, and referenced everywhere. Behaviour must not change.

Each copy routine in FrameAssembler caps its work before looping. It takes the minimum of the requested width, the stride or destination width, and 1280. It takes the minimum of the requested height and 576, and in the first method also the destination height. Those caps only make sense because a VdlLine holds at most 1280 pixels and a VdlFrame holds at most 576 lines. Nothing in the code ties the literals to those capacities, so a capacity change would leave these clamps stale.

My plan is to expose the capacities as constants on the owning types, VdlLine.MaxPixels and VdlFrame.MaxLines. Every clamp then refers to them. I prefer that to a private constant in FrameAssembler because the interpolator and the interlace processor clamp against the same buffers and need the same numbers. The other magic values get the same treatment: the 0x0200_0000 output-control bit becomes FrameAssembler.FixedClutEnable, and the 320x240 defaults become EmulatorConstants.VideoWidth and VideoHeight. The VDLP's CLUT shifts of 16 and 8 get named too. Each constant must hold exactly the old value, since this is meant as a pure rename.

Some spots need a closer look. The interlace processor compares SourceHeight * 2 against the frame limit, and its comments still say 288, 576 and 1280 in prose. Those comments stay accurate as long as the constants keep their values. A test should run the copy methods with requested sizes larger than the limits and with mismatched strides. It should confirm that output stops at 1280 columns and 576 rows, as before. It should also check that the constants equal the buffer lengths VdlLine and VdlFrame actually allocate, which probably still needs verifying.